When a keyframe is generated between two existing keyframes of a shape, the metallic, smoothness and normal strength material values are not blended. The new keyframe does not pick up the neighbours' settings, so material appearance jumps or resets partway through an animation. These three properties should interpolate smoothly like the other blended keyframe values.

In DataModelShape, the code that builds newKeyframe between modelBase.keyframes[nIndex - 1] and modelBase.keyframes[nIndex] uses Mathf.Lerp with fLerpFactor on each numeric property one at a time. That covers gradRamp, gradTexRamp, outlineWidth, snapRotationX and others, and sets snapOffsetZ to zero on purpose. metallic, smoothness and normalStrength are never assigned here. So the inserted keyframe probably keeps whatever default its constructor gives, not a value between its neighbours. The material fields were most likely added to the keyframe type later and this spot was missed.

The fix follows the existing pattern: one Lerp line per field, next to outlineWidth. I'm not adding a shared helper for all the fields, because every other property here is written out by hand. Keeping these the same makes it easy to spot the next missed field. Mathf.Lerp clamps the factor to between 0 and 1, so out-of-range factors still give values within the neighbours' range. I still need to check whether other places copy or duplicate keyframes field by field and also skip these three. A test should insert a keyframe between two with different metallic, smoothness and normalStrength values and check that each new value equals the expected lerp at the given factor.